Saving a branch "BON" record through SimpanBON breaks or stores wrong values when the machine's regional settings are not US English. This happens for example on an Indonesian locale, where the day/month order differs and decimals use a comma. The transaction date and departure date can be swapped or rejected by SQL Server. Amounts like Nominal and Bayar can produce malformed SQL or wrong numbers. Records should save with the correct dates and amounts no matter how Windows regional settings are configured.

SimpanBON builds an INSERT into TBTranscabangbon by concatenating values. Today's date comes from DateTime.Now formatted as "MM/dd/yyyy" and then parsed back with DateTime.Parse. That parse uses the current culture, so on a dd/MM locale the month and day swap, or it throws after the 12th. The resulting DateTime is then concatenated implicitly, which again uses the current culture's date format. TanggalBerangkat is concatenated the same way. The four decimals are also converted with the current culture, so a comma decimal separator turns "1500,50" into two SQL values and breaks the column count.

The cleanest fix inside this method's current style is to make every literal culture-invariant. The round-trip through a string for today's date is pointless, so I use DateTime.Today. I emit it as "yyyyMMdd", which SQL Server reads unambiguously regardless of DATEFORMAT or language. TanggalBerangkat keeps its time part, so I format it as "yyyy-MM-ddTHH:mm:ss", which is also unambiguous for datetime. The decimals get ToString(CultureInfo.InvariantCulture) so the separator is always a dot. That needs a using for System.Globalization. Switching to parameterized commands would be better, but setReport takes a SQL string, and I'd need to look at its signature and other callers first. So I keep the string approach and leave the existing quote escaping as it is.

A test should run SimpanBON under a culture like id-ID and check the stored values. Tanggal should equal today, TanggalBerangkat should match including time, and amounts with fractional parts should store exactly. Other methods in this class probably build SQL the same way and still need a look.